Combining several CSV files into one table goes wrong when the source files start with a byte order mark (for example UTF-8 files saved with a BOM). The header line is copied, and later files try to skip their own header, but the copy then starts a few bytes early. This leaves stray characters or a broken first data row in the combined output. Files with a BOM should combine as cleanly as files without one.

While copying files into foldPathComb, the code reads the first line with sr.ReadLine(). It then sets fs.Position to the byte length of that line, computed with pb.CsvEncoding().GetBytes. This works out where the header ends in the raw stream. The StreamReader strips a leading BOM before returning the line, so the string never contains those bytes. When the file has a BOM, fs.Position lands short by the preamble length, and the next raw copy starts inside the header. The same skip is used for the first line of later files (the isFirstFila branch), so both places need the same fix.

I'll add the BOM length to both offsets. I'll get it with a small helper that takes sr.CurrentEncoding's GetPreamble(), reads that many bytes from offset 0, and compares them with SequenceEqual. That means the file needs System.Linq, which I still need to check. The helper saves and restores fs.Position so the reader's state isn't disturbed further. I'm checking the actual bytes rather than trusting the encoding, because an encoding can have a preamble the file lacks, for example UTF-8 without a BOM. Files shorter than the preamble return 0. The existing skip still doesn't count the line terminator, and I'm not changing that. Tests should combine BOM and non-BOM UTF-8 files and check that the header appears once with no leftover bytes.